Framing checks on incoming POS telegrams are too lenient, and some kinds of telegram go down the wrong path. The checks for the CI, AP, CP, CQ and QB responses accept a telegram as OK unless the STX, ETX and CR bytes are all wrong at once. The CP check matches the QB trade type and never the CP trade types. An NI "MI" transaction with entry mode "Q" is not recognized as one that should be distributed. The 170/181-byte framing check can index past the end of a 170-byte buffer. All of these should be corrected.

The IsTelegram_CI, _AP, _CP, _CQ and _QB checks share one pattern. They test length, then trade type, then set _telegramBranch, then decide between ERROR and OK from three framing bytes: index 4 must be 0x02, the second-to-last byte must be 0x03, and the last byte must be 0x0D. Right now the three mismatch tests are joined with &&. ERROR is returned only when all three are wrong together, so a telegram with a bad STX but a good trailer, or a missing CR, still passes as OK. What's intended is that any single mismatch counts as malformed, so the fix is to join them with ||. I apply the same fix to all five methods. If I fixed only some, the checks would become inconsistent with each other.

IsTelegram_CP has a second bug. It requires at least 423 bytes, but then it tests for trade type "QB", which is IsTelegram_QB's type. So CP never recognizes its own responses, and it may also claim QB telegrams that happen to be that long. The CP responses actually carry "BE", "BG" or "BI". I make CP accept any of those three and reject everything else as NONE. Whether a QB telegram can reach 423 bytes and was being caught by CP still needs a look where these methods are called in order.

The distribution filter near the top of the file sets _telegramDistribution to NONE for Telegram_NI trade types outside an explicit list (MP, IP, TO and the isTradeType_Sub set). "MI" is not on that list. However, an MI with PosEntryMode "Q" needs to be distributed. I add an exclusion for exactly that combination rather than adding "MI" to the list as a whole. Other MI entry modes should keep their current NONE behaviour. Repeating the cast matches the surrounding style, so I leave it alone.

In the two places that accept a 170- or 181-byte telegram, the condition checks byte 169 or byte 180 for ETX. For a 170-byte array whose byte 0 is 0x02, if byte 169 is not 0x03, evaluation falls through to the second clause and reads index 180. That throws IndexOutOfRangeException. Adding a Length == 181 guard before the index-180 read fixes it, because && short-circuits. I could restructure the check per length instead, but the guard keeps the change minimal and keeps both copies identical. A 181-byte array whose byte 169 happens to be 0x03 still passes through the first clause. That is existing behaviour, and I am not changing it here.

The stricter framing check is the riskiest part. Any device that currently sends a slightly off frame, such as one with no trailing CR, will now be flagged ERROR instead of OK. That is the correct result, but it is worth confirming the real terminals end every response with 0x03 0x0D and put 0x02 at offset 4. Callers that branch on ERROR should already handle it, since the value existed before, but they deserve a quick check.

Tests should cover each of the five checks in these cases:
- A well-formed telegram returns OK.
- Each single corrupted framing byte (index 4, length-2 and length-1) returns ERROR on its own.
- A CP-length telegram typed "BE", "BG" or "BI" gets the CP branch.
- A CP-length telegram typed "QB" is NONE for CP.
- An NI "MI" with PosEntryMode "Q" is not set to NONE by the filter.
- An NI "MI" with another entry mode is still set to NONE.
- A 170-byte buffer with a bad byte 169 in both 170/181 paths is rejected without throwing.